The Sound List rows are not drawn from a real row template. The star, play, send and save buttons on each row are not reliably wired up, and the port lists at startup are refreshed with the wrong option. I want every tone row built the same way, with its buttons handled by the Sound List's own row-button handler, and the saved MIDI ports selected when the window opens.

Right now the constructor hooks the tone list's Button.ClickEvent to OnRowButtonClick. Beyond that it relies on whatever template the list has, and nothing in the constructor sets ToneList.ItemTemplate. BuildToneRow already builds a full row in code, with the accent bar, star, category, list number, bank, needs, patch and play button, bound to the ToneRow properties. It isn't used as the template, though, and the button handler now lives in ToneRowButton_Click, which handles the star, play, send and save buttons. So I set ToneList.ItemTemplate to a FuncDataTemplate<ToneRow> that calls BuildToneRow. That needs Avalonia.Controls.Templates in the usings. I point the routed Click handler at ToneRowButton_Click, keeping Direct | Bubble so clicks from inside the row still reach it. Building the row in code keeps the bindings next to the rest of the row code and avoids keeping a XAML template in sync with it.

Startup calls RefreshPortLists(initial: true). That parameter name no longer matches. What this call should do is select the saved ports, so it becomes selectSaved: true, and I need to confirm RefreshPortLists takes that name. The binding names in BuildToneRow (Tip, BarBrush, Star, StarBrush, CanFavourite, ListNo, Needs, Patch, PlayText, PlayBrush, CanPlay) have to match ToneRow exactly. A test should check that a rendered row shows those values and that clicking its play button reaches ToneRowButton_Click.